The player code no longer builds against the game's enumerations. The player state, skill, animation, impact zone, shot direction, effect, ball extra state and shot result types now use a different set of member names (mostly prefixed, such as the `PS_` player states), but the player's shot replay, swing animation, impact sound, ceremony and shot-packet code still refers to the old names. I want this code to compile against the current enums while keeping the same behaviour: the same swing clips chosen for wedge and skill shots, the same quick-shot speed-up, and the same sounds, effects and packet states.

The player's shot replay code picks a state from `jumptime` and `progressTime`. The swing code picks up-swing and down-swing clips from the club group, power percent and current skill. The impact sound depends on terrain group and impact zone, and the animation speed ratio depends on the skill and on whether the shot direction is a quick shot. Every one of these branches names enum members that the definitions no longer carry: `PLAYERSTATE.SHOTREPLAY`, `SKILL.SHORT_GAME`, `SHOTDIRECTION.QUICK_SHOT`, `IMPACTZONE.MISS`, `INGAMEEFFECT.CEREMONY` and the short `PA_BI_*` and `PA_SK_*` animation names. The cause is a renaming of the enums themselves, so this file and the other `CPlayer` partials need their references moved over. The sibling partials are already being moved to the same `PS_`, `SD_` and `TS_` forms.

I'm mapping each old name to its current counterpart and leaving the logic alone. Skill and direction names map one to one. `SHORT_GAME` becomes `SKILL_SHORTGAME`, `DRAW_FADE_CONTROL` becomes `SKILL_DRAWFADECONTROL`, `QUICK_SHOT` becomes `SD_QUICKSHOT`, and `MISS` becomes `IZ_MISS`. The animation clips take the descriptive names. A wedge chip shot under 50 percent power uses `PA_UPSWING_WEDGECHIPSHOT` and `PA_DOWNSWING_WEDGECHIPSHOT`. The option-swing skills use the iron high-shot pair, draw/fade control uses the driver low-shot pair, and short game uses the wedge pitch-shot pair. The up and down choices must stay mirrored, because the comments say one swing's two clips come from the same family. The initial pose becomes `PA_STAND_DRIVER` and the trophy motion becomes `PA_CEREMONY_WIN`. `GPSHOTRESULTTYPE` goes the other way: `GPSHOT_UNPLAYABLE` becomes plain `UNPLAYABLE`.

The player state set is coarser than the old one, and this is where I have to be careful. `SHOTREPLAY` and `SHOTREPLAYTIMEJUMP` both land on `PS_SHOT`. The time-jump path still sets `m_bShotTimeJump` and calls `PlaySwingAnimation` with `m_bUpSwing` false, so code that used to tell the two states apart has to rely on that flag now. That needs a look wherever the old time-jump state was checked. The packet states map as follows: hole play becomes `PS_TEEOFF`, the shot-ex request becomes `PS_SHOTCALCULATE`, and the shot-ex2 request becomes `PS_SHOTSTOP`.

Some distinctions disappear outright. The three walk clips all become `PA_WALK`, so `IsWalkingAnimation` ends up comparing the same member three times. That is redundant rather than wrong, and worth a follow-up cleanup. In another partial, concede, albatross and hole-in-one all read `PS_HOLEIN`, which probably changes the hole-out classification. Whoever owns that code needs to confirm it. `BES_FLOATING` becomes `BEG_ROUGHFLOAT`, and I should check that this is really the floating-ball state, because `GetBallFloatRatio` returns the height-based ratio only for it.

Beyond these files, any other switch or comparison on these enums elsewhere in the project also has to move to the new names. Otherwise the build still fails. Ordering comparisons need special care. `SetState` clears the concede flag for states below `PS_NEXTSHOT`, so that result depends on the declaration order of the new enum.

The first thing a test should pin down is that the project compiles. Beyond that, it should cover the following:
- A wedge under 50 percent power picks the chip-shot clips.
- Each skill picks its matching up and down clip pair.
- The short-game skill uses the chip-shot speed ratios.
- A quick shot multiplies the down-swing ratio by 1.7 and cross-fades instead of playing.
- A miss plays `ES_Impact_Miss`.
- Replay without a time jump, or with a negative progress time, enters `PS_SHOT` without setting the time-jump flag.